Running a report on a template that has more than one repeating table row is not reliable today. Supported, tested use covers only a template with a single repeating row (Item) in one table. A common template has a second repeating row (Staff) in its own table after a normal paragraph. Each such row should repeat once per matching data record, in document order. The paragraphs around the tables ("Staff", "Done") must stay intact. The saved RTF must keep proper row structure, so the result opens as real tables in Word and other editors.

The only report test in this class, ReportRepeatsATableRowForEachDataRow, uses a template with a header row and one bound row that expands <<Item.Name>> and <<Item.Qty>>, followed by a plain "Done" paragraph. It checks the body text and counts four \row control words in the saved RTF: one header plus three items. Nothing exercises a second bound row, so I have no evidence the expansion handles two groups, two separate tables, or a plain paragraph sitting between tables. My guess is that the repeat logic stops after the first table-row region, or mishandles the boundary where a table ends and a \pard paragraph begins. That needs a look in the report code rather than an assumption.

What I want is behaviour that treats each bound row independently. A row whose fields refer to group X repeats once per X element in the data. The text between tables, and the text after the last table, is emitted once, unchanged. That is a loop over the template's rows keyed by the group each row references. I prefer it to special-casing "the" repeating table, which is what the single-table test implicitly allows. Keying on the group name in the row's fields also means the Staff row must not pick up Item records, and the reverse.

The edge cases follow from the template. First, the header row "Name / Qty" has no fields and must appear exactly once. Second, the Staff table is a separate \trowd region preceded by "\pard Staff\par", so its paragraph must not be swallowed into the previous table or duplicated. Third, the last expanded Bob row is followed directly by "\pard Done". If the expansion leaves an unterminated row or pulls the paragraph into a cell, the RTF is broken even when the plain body text looks right. That is why I check the raw RTF and not just BodyText.

The test becomes ReportRepeatsTheTableRowsForEachDataRow. The data gains two Staff records (Ann/Lead, Bob/Help). The template gains the "Staff" paragraph and a second bound row. The expected body text becomes "For ACME", the header, the three items, "Staff", "Ann\tLead", "Bob\tHelp", then "Done". The \row count goes from 4 to 6. I keep the existing Washer regex. I add a regex that requires \pard Staff \par to be followed by \trowd, the Ann and Bob rows to end in \cell\row in that order, and \pard Done to come directly after Bob's row. That pins both the ordering and the clean table/paragraph boundaries.

I also take KeysKeepTheCellBorders and TablesSurviveSavingAndOpening out of this class. They are about editing tables, namely key suppression at cell borders and RTF round-tripping of row height and cell distance, not about reports. Keeping them next to report tests makes the file harder to follow. They should probably live with the other table-editing tests, and I need to confirm they still run there rather than silently disappear from the suite.

Beyond the test, the report expansion code itself has to change so that every row bound to a group is found and repeated, not only the first. I'll check how it locates row boundaries (\trowd … \row). It has to keep scanning after writing an expanded row and must carry over any intervening non-table paragraphs verbatim.